The warehouse settings form's code uses meaningless local names. The queries are called str, str1 and str2. The sprMagazyn lookup keeps a flag. GetNumber adds into num. The grid-save routine reads cells into obj1, obj2, obj3 and num. These names make it hard to follow which query is in use, what the lookup returns, and which grid column ends up in which entity field. I want these locals renamed so they describe what they hold, with no change at all in behaviour: same queries, same offsets, same saved values.

This is a naming pass and nothing else. In WczytajMagazyny the main query is built from QueryMagazyn and the firm id. When uProdukty.CzyStanWieleFirm is set, QueryWielefirmyMagazyn replaces it. That query string lives in str1. Per-database text built from QueryWielebaz lives in str2, which then has its "@symbol" token replaced to make sql. The mono branch does the same job as the first, using QueryMagazynMono, but stores its query in str. Someone reading the code has to trace each of these to know what it is.

For the main query I plan to use "query" in both branches. The two branches are exclusive if/else blocks, so reusing the name causes no clash. It also shows that they play the same role. The per-database text becomes dbQuery, so it reads apart from both the main query and the sql derived from it. I considered folding str2 straight into the Replace call to remove one variable. I'm staying with a rename so the statements stay the same in shape and count, and this stays purely cosmetic.

In GetNumber the accumulator holds the sum of character codes, so codeSum names it exactly. The existing comment about overflow and order-insensitive names still applies unchanged; I'm not touching the arithmetic. In sprMagazyn, flag becomes found. The loop still splits Magazyn on commas, compares with ==, and breaks on the first match.

The save routine carries the most risk, because the values are assigned crosswise. obj1 comes from mag_Order and goes to entity.mag_Order. obj2 comes from mag_Eskport and goes to mag_Eskport. obj3 comes from mag_Orders and goes to mag_Orders. num is the int made from mag_Substract and is compared with zero for mag_Substract. I'll name them order, eksport, orders and substract, and check every pairing by hand. Swapping eksport and orders would compile without complaint and silently corrupt saved settings. I'll keep substract as an int and keep the "!= 0" comparison rather than turning it into a bool. That keeps the change mechanical, even though a bool would read better. The misspelled column key mag_Eskport and the cast behaviour stay exactly as they are.

These are all locals, so nothing outside the file changes. I still need to make sure no lambda in the same scope captures the old names. The magazynId capture in the Where expression keeps its name, so it isn't affected. The reset of mag_Reservation to false stays as it is.

A test should confirm that the outcome is identical. GetNumber("AB") still returns 131. sprMagazyn returns true only for an exact comma-separated entry. Saving a grid row writes mag_Order, mag_Eskport, mag_Orders and mag_Substract from the same-named columns. Each should get a distinct value so a crossed assignment would show. For the query paths, checking that the multi-firm flag still selects QueryWielefirmyMagazyn in both branches would pin down the renamed query variable.